The jump touch button's setup and per-frame alpha handling, and the joystick outer ring's setup, are padded with throwaway local variables that each hold a value for one line before being copied into a colour or a pixel rectangle. Several same-named locals such as alpha and color repeat across nested blocks, and the x and y locals sit near a touch loop that also uses x. This makes the positioning and fade logic harder to read and review. I want this code tidied so each value is written where it is used, with no change to where the controls appear or how they fade.

Right now Start on the jump button sets the texture alpha to 0.3 through a local alpha. It then grows pixelInset by JoystickPositioningHelper.guiTextureHeight and guiTextureWidth, and places it using locals y, width, x and yAxis. Update does the same dance with alpha for the idle 0.3, the 0.2 press dim, and the 0.3 restore when a touch ends or is cancelled. It also copies Input.touchCount into maxTouch just to compare it with zero. JoystickOuterRing repeats the pattern, reusing x and y for both the offset and the size values. None of these temporaries carry meaning beyond the expression they hold. In the jump script the name x is also used as the touch loop index in Update, so a reader has to check scopes to know which x is which.

The clean fix is to write each expression straight into the field it feeds: color.a = 0.3f, inset.height = pixelInset.height plus the helper height, and so on. I am keeping the copy-modify-assign shape around Rect and Color. Both are value types, so writing a field on guiTexture.pixelInset or guiTexture.color directly would only change a temporary copy and would not compile for a property. Folding all four inset edits into one read and one write is tempting, but the later edits read the width already updated by the earlier ones. x depends on the grown width, so batching would need care about ordering. Keeping one assignment per property keeps the order obvious and the results the same.

The values must match exactly. Each right-hand side reads guiTexture.pixelInset before the modified copy is written back, which is the same value the old local captured. The y position was computed into an int and then assigned to a float field. Assigning the int expression directly converts in the same way. The x expression mixes an integer term with the float width and still ends up as a float. Both position expressions still begin with an integer division by Screen.width or Screen.height. The existing comments note that this term evaluates to 0 for any dimension above 1. I am not touching that arithmetic in this tidy-up. Whether it should become a real fraction of the screen is a behaviour question worth raising on its own.

The outer ring gets the same treatment so both scripts read alike. Their comments already tie the button's growth to the ring's growth. Other scripts that read pixelInset after these Start methods probably rely on the exact rectangles, which is one more reason the values must not shift.

A test should pin the resulting pixelInset after Start for a fixed screen size and fixed helper values. That covers width and height grown by the helper amounts, x equal to Screen.width minus the width minus 100, and y equal to 50, plus the ring's shifted and grown rectangle. For Update it should confirm the alpha is 0.3 with no touches, drops to 0.2 when a touch begins on the button, and returns to 0.3 when any touch ends or is cancelled.